The shared custom text box control used across the WinForms screens now ships under the JALVOTIX name, and its members are named to match. The ELLAFEN marketing maintenance form still refers to the text box type enum and to the text, error-flag and max-length members by their old OLT names, so it no longer builds against the current control. The form should work exactly as before with the renamed control: the same loading, clearing, validation, search and saving of marketing records, just compiled against the new control library.

Right now this form drives its custom text boxes entirely through OLT-prefixed members. The constructor sets txtSearchVal.OLTTextBoxType to OLTTextControl.TextBoxType.AlphaNumericWSpace. The record loader fills txtMarketingSubject.OLTText from the Marketing_Subject column. The clear routine blanks OLTText and resets OLTErrorFlag to 0. The save path reads OLTText to build strSubject and the Marketing_Subject part of the update query, in both the SQL and the XML branches. The search button and ShowOnSearch check that txtSearchVal.OLTText is non-empty, and then use it in the where clause. The search-by selection handler sets OLTMaxlength and OLTTextBoxType.

The control assembly has been renamed. Its namespace is now JALVOTIXTextControl, and the Text, ErrorFlag, Maxlength and TextBoxType members carry the JALVOTIX prefix. Every one of those references in this form now fails to compile. Nothing about the behaviour is wrong; the names simply no longer exist.

I'm keeping this to a straight rename of the control-specific members and the enum's namespace. I won't add shims or extension properties that map the old names onto the new ones. Other forms in the same area, such as the location and tribe screens and the refund routing screen, are moving to JALVOTIXText and JALVOTIXErrorFlag directly, and one consistent vocabulary is easier to maintain than an alias layer. I also leave alone the names that belong to other classes, even though they share the OLT prefix: BraneNo.OLTErrColor and objDBConnect.OLTDBQuery. They are not part of the text control, and renaming them would be a separate change. The txtData inner box and its BackColor handling also stay as they are.

The rename has to be complete and exact, because any missed reference is a build error and not a silent fault. The validation routine repeats OLTText several times in one condition, and every occurrence has to change. The two query builders in the search path differ slightly: the SQL one escapes quotes with Replace and the XML one does not. I keep that difference exactly as it is, so only the member name changes. The same goes for the subject checks that use Trim, Length, and the bounds of less than 5 or more than 50; I am not changing any logic here.

Beyond this code file, a few things still need a look. The form's designer file probably declares these fields with the old control type, and it may set properties such as OLTMaxlength or OLTTextBoxType in InitializeComponent. The using directive for the control namespace has to point at JALVOTIXTextControl; the other forms already make that switch. The project reference to the control assembly also has to be updated. The remaining forms that use the control need the same treatment before the solution builds.

To verify, the main check is that the project compiles cleanly against the renamed assembly. After that I want a short manual pass over the form. The search box should open as alphanumeric with spaces. Loading a record should fill the subject. Add should clear the subject and reset its error state. An empty or too-short subject should still get the error colour and message. Changing the search-by combo should clear the search value. A search should still return matching rows in both SQL and XML mode.